Across the admin tool, modal dialogs are created with new, shown with ShowDialog, and then dropped without being disposed. A form shown modally is only hidden when it closes, not disposed, so its window handle, controls and other resources stay alive until the garbage collector gets to them. Because users open these dialogs again and again, resources build up over a long session. Every modal dialog in this file and the related admin screens should release its resources as soon as the caller is done with it.

This file opens several modal dialogs: the WSDL policy properties, the license import prompt, the WS-I test report, two wsForm dialogs used to compute a result, and the ExportWsdl dialog. Each is created locally, shown with ShowDialog, and then abandoned. When a modal Form closes it is hidden but not disposed, so the caller must dispose it. Nobody does here, so these forms and their native handles wait for finalization.

I plan to call Dispose right after I finish with each dialog, not wrap each one in a using block. The calls fit the existing style. In some places the caller still reads from the dialog after ShowDialog returns, and a using block would need more restructuring. The order matters. With ImportLicense, I capture the DialogResult before disposing, so checking result afterwards is fine. In the wsForm methods, Dispose has to go after the code that reads the form's outcome and sets result. With wsdlPolicyProperties, the existing FormBorderStyle assignment after ShowDialog stays in place, and Dispose comes after it. One caveat: a plain Dispose call is skipped if something throws first. In the wsForm paths that sit inside try/catch, an exception before Dispose would still leak the form. That is acceptable for now, but a finally block would cover it.

The same pattern shows up in many other dialogs: assertion details, UDDI search, IDP rule editors, error templates, library and WSDL editors, and HTTP filter dialogs. Those need the same treatment, including the early-exit branches where a file dialog is cancelled. A test should open each dialog, close it, and check that the instance reports IsDisposed. It should also check that values read after closing, such as the DialogResult and file bytes, are still correct.